On the main page, if applying the speaker configuration fails while the slider value is being set, the format-changed handler stays detached. Later external format changes then stop refreshing the slider. The slider should keep tracking external format changes even after a failed set.

In the CurrentValue setter, the handler audioEndpointEnumerator_OnDeviceFormatChanged is probably detached before the speaker config is applied, so the page does not react to its own change. It is re-added only at the end of the try block. If SetSpeakerConfig throws, control jumps to the catch, which only logs the error through SmartAudioLog, and the subscription is lost for the life of the page. A finally block would also work. I prefer to mirror the existing resubscribe line inside the catch, ahead of the log call, and leave the success path unchanged.

I will also update the comment, which currently documents the detached state as expected. The detach point earlier in the setter still needs checking, to make sure the handler is removed exactly once before anything that can throw. Otherwise the catch could add a second subscription. A test should make SetSpeakerConfig throw, then raise a device format change and assert that the slider updates once.